The code-table sync routines each choose boxes to flag for update with their own state filter, and those filters are not well matched to the table being synced, so some boxes that need the new data are skipped. Every box whose scan state has ever been set should be flagged; only boxes never initialized should be left out.

The state-condition builder loops over every scan state and sets V with one predicate per StateConditionTypes value. IsPositive is set to False for three types, including StateForVerifiy and StateForBoxListRec, and then the list holds the states that do not allow the action. Callers such as the relay, caller-ID ringing, VOX, address-switch, flasher, volume-offset, scope, code and translation syncs each pass a different narrow condition, like BoxHasInput848, CIDRinging, VOXEnabled or Offline_PhoneSysOnline. I am adding one shared condition whose predicate is ScanVal <> ScanStates.StateUnknown. So "not initialized" means StateUnknown and nothing else.

I also put it on the negative side. The excluded list is then probably just StateUnknown, which gives a short clause that still covers any scan state added later. It should never come back empty, which matters because every caller treats an empty condition as a failure and touches no rows. I am switching all those callers over, and matching device-condition names where they change. A test should check that the built clause excludes exactly StateUnknown and lets every other state through.